Bound files that carry shrunk vertices do not round-trip. The writer emits the shrunk "v" lines with no "shrunk:" header, and the parser expects that header but then trips over it when reading vertices. As a result, shrunk vertices are lost or parsed wrongly on reload. Saving and loading these bounds should preserve their shrunk vertices exactly.

Right now the save path for shrunk vertices writes one "v" line per entry in ShrunkVerts, but it never writes a "shrunk:" line. Parse only enters the shrunk block when PeekTokenName returns "shrunk:". So a file we wrote ourselves never takes that branch. When a file does contain the header, the token is only peeked and never consumed, so the first "v" read meets "shrunk:" itself. Both sides are broken, and the comments already say as much. The fix is symmetric: write "shrunk:" before the vertex lines, and in every parse path that peeks for it, call SkipToken before the loop that reads numVerts vertices.

The same pattern appears in two parse spots in this file and in a sibling bound type. I am fixing all of them together so the formats stay consistent. Other bound classes probably need a look for the same issue. The count requirement stays the same: ShrunkVerts must be empty or exactly as long as Verts. A test should save a bound with non-empty ShrunkVerts, reload it, and compare every shrunk vertex. It should also check that a bound with empty ShrunkVerts still round-trips without a shrunk block.